Two spots in the step classes use generic local names that say nothing about their contents. One is a boolean called ret that decides the problem-descriptions step's text, status and return value. The other is a variable called list that holds deserialized survey items. Give them names that state their meaning so the code reads clearly, with no change in behaviour.

In the validation method, a local named ret holds whether MainViewModel.ProblemsDescription.Count is greater than zero. That flag picks the Description text (the formatted STEP_DESCRIPTION_Problem_Descriptions resource with the count, or the other branch). It also picks Success versus Pending for SetStatus and is the return value. The name ret only tells you it is returned, not what it means, so I'll rename it hasDescriptions. In the survey-loading code, the array from JsonConvert.DeserializeObject<SurveyItem[]> on the "Children" token is called list, even though it is an array of survey items, so surveyItems fits better.

Both are local renames with no effect outside their methods. Every use of each name is in the same block, so nothing else in the file needs to change. The conditions, the format arguments and the construction of the ObservableCollection stay exactly as they are. Tests only need to confirm that behaviour is unchanged: Success and true when descriptions exist, Pending and false when there are none, and Nodes filled from the Children array.